The printer bidi code binds to the device with a bare `2` as the access level in four places. A reader can't tell what access is being asked for without looking up the spooler documentation. Related code has the same problem: it uses literal frame header bytes and a literal packet header string. The wanted result is the same behaviour, with each value stated by a readable, named meaning, so these calls are easier to review and change consistently.

Each of the four methods that talk to the printer creates the bidi spooler and request objects, then calls `iBidiSpl.BindDevice(printerName, 2)` before `SendCommand`. The `2` is the access level passed to the spooler. Nothing near the call says what it means, and it is repeated verbatim in every method. If someone later wanted a different access level, they would have to find every copy by searching for a bare integer. I want the call to say `BIDI_ACCESS_USER` by name, grouped under a `BidiSplConstants` holder. The value passed must stay exactly `2`, so behaviour does not change. I'd rather name the value than fold the binding into a shared helper. The methods differ in what they pass to `SendCommand` (null versus `dataToWrite`), and a naming-only cleanup keeps the risk near zero.

The same cleanup applies alongside this in related code. The frame check compares against 27 and 66 through named header parts. The packet header parse reads its hex string from a constant instead of repeating the "0x421B" literal. For those, the named values must equal the old literals exactly. I still need to check that the constants classes are reachable from the RenreTix namespace. A test should confirm that the bound access level is still 2, the frame check still accepts 27/66, and the parsed header is still 0x421B.